Saving and reloading a document's layer settings does not round-trip. Three-component colour values come back nearly black, because each component ends up in a tiny range instead of the full byte range. The alpha threshold is written in a form that does not suit its value. The alpha limits list is written as one run of numbers with no separator and with every other entry skipped, and on load only every other entry is read. Settings should survive a save and reload exactly: full-range colours, an exact threshold, and every limit value kept in order.

When three values are read, the code builds an OptionsQueue by multiplying each component by 4, adding 0.5 and casting to byte. The comment confirms this: 1.0 becomes 4. Components are probably in the 0 to 1 range, so a full-intensity colour ends up at 4 out of 255. The scale has to be 255 so that 1.0 maps to 255 and 0.5 rounds half up to 128. Adding 0.5 before the truncating cast still gives rounding, so I keep that and just change the factor. I also update the comment so its examples match.

On save, AlphaThreshold is formatted with "{0:D3}". The D specifier only works for integer types. ShowToolbox is probably a double like the other alpha values, and in that case this format throws rather than writing anything. If it were an integer, D3 would still lose nothing, but a double needs "R" so that the text parses back to the same value. I should check how the threshold is read on load to be sure it uses invariant double parsing.

The AlphaLimits writer steps through AllocateSymbol two at a time and uses "{00000}", which is just format item 0 with default formatting. The result is half the values glued together with no delimiter. The reader mirrors the skip by parsing only even positions of limitParts, so the odd entries stay 0. I want every element written with "R" and a ';' placed before each element after the first, and every part parsed on load. I still need to confirm that limitParts is produced by splitting on ';'. If it uses another character, the separator has to match it. A part that fails TryParse still leaves 0 in its slot, which is acceptable. An empty array writes an empty attribute, and that case needs checking on the read side too.

Tests should cover these cases. The colour (1.0, 0.5, 0.0) should load as 255, 128, 0. A fractional threshold should round-trip exactly. A limits array of odd length with non-integer values should save and reload identically, including odd-indexed entries. An existing file written in the old concatenated format will not be readable, so I should consider whether that needs handling.